On Linux under Mono, clicking a button that should open a text report (the equalizer set report, for example) does not open it in an editor. The user only gets a message box with the file's path. The report should open in the desktop's usual text viewer, as it does on Windows.

Right now the method sets chiamata3's FileName to the report file, turns on UseShellExecute and starts the process. The comment above it says this opens the .txt file with the program associated with that extension and does not wait for it. Under Mono on Linux, shell execution only works for executable files, so Start throws a Win32Exception. The catch block then falls back to MsgBox(FileName). The user sees a path instead of the report. I'll drop that fallback and hand the file to xdg-open, the desktop's own opener, passing the absolute path in quotes as its argument. That way spaces survive, and a relative name is resolved before the opener runs. The Try/Catch goes away, and Start is called plainly.

Tests then need to see which file was opened instead of reading the message box. A shared helper can put a fake xdg-open first on PATH that records its first argument. The equalizer test and the log test should assert on the contents of the recorded file.